The database-creation script that the configurator writes creates the application login role without the right to create other roles. The application needs that login to be able to manage roles of its own after installation, so the generated createdb.sh should grant that ability.

The configurator writes createdb.sh. It points PSQL at pg/bin/psql under the install root, connects as postgres to localhost:5432, and passes login, pwd and base as psql variables. The heredoc then runs CREATE ROLE :"login" LOGIN PASSWORD :'pwd' followed by CREATE DATABASE :"base" OWNER :"login". The role gets only LOGIN, so when the application later tries to create or manage its own roles as that user, it fails. I will add CREATEROLE to the CREATE ROLE statement itself. That is simpler than a separate ALTER ROLE step, and it keeps the role to one statement that still uses the quoted psql variables.

The script generator, probably in another file, needs the new keyword. This test's expected string must change to match exactly, including the position of CREATEROLE between LOGIN and PASSWORD. The rest should stay pinned as it is: the four "ok" statuses, the psql invocation, the variable passing, the CREATE DATABASE line, and the database install status becoming "active" in solution.xml.